Team-related text and lookups in the ship, flag and AI code are written as nested static calls on Console, such as Console.ToArs(Console.ToOpposite(team)). These are hard to read and easy to get wrong, and they are repeated across the flag steal, return, drop and delivery paths. The wanted outcome is that these calls read naturally from the team value itself. Every message, every flag tag lookup and the stolen-flag sound trigger must behave exactly as they do now.

Right now ShipBehaviour builds its stolen and dropped flag messages ("军旗被偷走了", "军旗掉落了") by passing team through Console.ToOpposite and then Console.ToArs, and its return message ("军旗重新归位了") by passing team straight to Console.ToArs. It finds the enemy flag by tag using Console.ToOpposite(team).ToString() + "Flag". The same pattern shows up in AICaptureEnemy and FlagParent. It works, but you have to read these nested calls from the inside out, and the helper lives on an unrelated Console class. I want ToOpposite and ToArs to be extension methods on the team type, so each call site reads as team.ToOpposite().ToArs(). TacticPanelScript gets the same treatment for DisableButton. The other option is to keep the static helpers and just clean up the nesting at each call site. That leaves the awkward Console dependency in the ship, flag and AI files, so I'd rather move the helpers onto the types they act on.

The main risk is the sound check. It compares the ToArs output with the literal "你的" to decide whether to play YourFlagIsStolenSound. The comment above it already says it depends on that exact string. So the extension version of ToArs has to return exactly what Console.ToArs returned, and ToOpposite().ToString() has to give the same enum name the tags expect. Otherwise FindGameObjectWithTag returns null and the drop path fails when it touches f.transform.

A test should check that both teams' ToArs output matches what it was before, that ToOpposite is its own inverse, and that the tag string for each opposite team still resolves to a flag object.